During a call, the call screen shows each aid's battery level, but today that level only refreshes when an aid's link changes. When an aid reports a new battery level while staying connected, the screen keeps showing the old value. The battery display should follow the reports from the current hearing system's aids, with the right level and side, so the user sees an up-to-date battery during a call.

Today VideoCallBleService declares HiBatteryLevelChanged, but nothing ever raises it. A comment on the event says the aids report no battery change, so the call screen reads the level when a link changes. The service only follows the current hearing system's DeviceState().ConnectionStatusChanged. It unhooks that handler from the old system and hooks it to the new one whenever the system changes. The battery extension now exposes a BatteryLevelChanged event, so the comment's assumption is no longer true. I don't want the call screen polling GetBatteryLevelAsync, or reading it again on its own. The natural fit is to treat the battery like the link. I hook Battery().BatteryLevelChanged in the same place as the connection handler, and forward e.LevelInPercent and e.Side through HiBatteryLevelChanged.

Unsubscribing from the old system matters just as much as subscribing to the new one. Otherwise a previous hearing system's reports would still reach the call screen, and a system that is set more than once would collect duplicate handlers. The null checks already guard both sides, so I only add the battery lines next to the connection lines. I also drop the outdated comment and widen the class summary to mention battery reports. Every IBatteryExtension implementation needs the event too, the fake one included. A test should subscribe to IVideoCallBleService.HiBatteryLevelChanged as the call screen would, drive a report such as a left aid at 40, and check that (40, Left) arrives.